The recovery key manager looks up stored protector models by status names (Verified, Removal) that do not match the statuses the rest of the BitLocker code writes and reads, such as Active and PendingRemoval. As a result, clearing static recovery keys and checking which keys are still present may see the wrong set of protectors, or none at all. Lookups should agree with the rest of the code.

Right now the manager builds its list of static recovery keys by asking ProtectorManager.GetStoredProtectorModelsAsync for two statuses, Verified and Removal, and merges the two results. After that removal step it reads the stored models again with Verified to decide which protectors are still present. Stored models keep their status as a string made with ToString on BitlockerProtectorStatus. The protector model manager saves new models as Active, and the helper schedules removals by reading PendingRemoval. A status name that differs from what was saved will probably match no stored record. Then static keys are never cleared, and the later check counts nothing as present. So I switch the first lookup to Active plus PendingRemoval, and the second to Active.

I considered keeping Verified and Removal as extra enum members. But the status is compared as text, so any alias would need its own stored records. One set of names used by every caller is simpler. Records already saved under older names still need a look, since they will not match anymore. A test should store models as Active and PendingRemoval and check that both reach the removal list. It should also check that the second read only returns Active models that are still stored after that removal.